When the application runs under Mono, several edit forms stop showing values that the code writes straight into the current data row. Examples are the recipient ID picked from a search, cleared delivery fields, a chosen currency, or client data fetched from the service. The stale values on screen mislead users and can get saved wrongly. Bound controls should refresh on Mono just as they do on .NET.

In this form several handlers change the current row directly and then call `bs.ResetCurrentItem()` so the bound controls pick up the new values. One path follows a sales-document search and writes `drv["IDOdbiorcy"]` from the payer. Another clears `dtpDataDostawy` and `tbNrDokum`. A third runs before focusing `tbIDOdbiorcy` after `dtKlientInfo` is replaced. Under Mono, `ResetCurrentItem` does not push the row values back to the controls, so the boxes keep their old contents. The same pattern appears in the currency, country, client and row-type forms, so the fix belongs there as well.

I'll use `ResetBindings(false)`. It raises a full list reset without a metadata change, and Mono does honour it, so every bound control re-reads the current row. A wider reset could cost position or selection. That needs a look, but with `false` the schema isn't re-read and the current item should stay put. Calling `EndEdit` or setting each control's value by hand would spread fragile code everywhere. A test should change a row field directly, call the refresh, and check under Mono that the textbox or combo shows the new value and the position is unchanged.